Building or editing a shape with many points and numeric attributes is slow. Every point that is inserted, removed or cleared, and every attribute value that is set, makes the shape recompute min, max, count and the sums for its attributes over all points. Bulk loads therefore cost roughly the square of the point count. Statistics are usually only looked at after the edits are done. Edits should stay cheap, and a read of an attribute's StatInfo should still return figures that match the current points and values. The suspend/resume behaviour should keep working.

Today the shape calls the parameterless UpdateStatInfo after every removal, insertion and clear, after ResumeUpdating, and from Update. That method loops over every NumericAttributeInfo and rebuilds each one's statistics by walking _GeoPoints and looking each point up in the _NumericAttributeElements dictionary. SetNumericAttributeValue does the same for a single attribute, but first checks _GeoPoints.Contains(point), which is itself a linear scan. Setting values point by point or adding points one at a time is therefore quadratic. Nobody reads the statistics in between, so almost all of that work is thrown away.

The fix I want is to make the statistics lazy. Edits only mark attributes as outdated: one attribute when a value changes, all attributes when the point list changes or on Update and Resume. The actual recomputation happens when someone reads StatInfo. That means NumericAttributeInfo has to tell its owning shape that it is being read. I'll give it a backing field and an internal callback that the StatInfo getter invokes before returning, and the shape sets that callback when it registers the attribute. The getter stays a plain property, so callers don't change. The alternative of batching eagerly with SuspendUpdating everywhere would push the burden onto every caller and still recompute on each resume. Lazy recomputation costs nothing until the value is needed.

I'll keep the outdated attributes in a HashSet guarded by GeoPointRemovingSyncRoot, the same lock the computation already takes. The read path removes the attribute from the set and recomputes only if it was there. Repeated reads are then cheap, and an attribute that is never read is never recomputed. The lock is re-entered inside UpdateStatInfo on the same thread, which Monitor allows. To make the recomputation itself cheaper, I'll keep a list of the elements in the same order as _GeoPoints. The loop can then index directly instead of doing a dictionary lookup per point. That list has to be kept in step everywhere _GeoPoints changes: RemoveAt, Clear and Insert, with Insert taking the element that RegisterElement just created.

Suspension needs care. While _SuspendCount is above zero, the read path returns early. The caller sees the previous values, and the outdated marks stay in the set, so the first read after ResumeUpdating recomputes. I'll note that on SuspendUpdating's comment. SetNumericAttributeValue loses its Contains check. Marking a point that isn't in the list as outdated only costs one extra recomputation later, which is far cheaper than the scan. Registering a new attribute must also mark it outdated, because its elements start at 0 and it has no statistics yet.

Some things still need a look. The element list and the callback on NumericAttributeInfo are not data members. After deserialization, the list and the callback on existing attributes probably need rebuilding in whatever restore path the shape has, or field-initializer assumptions may not hold. Any other code that fills _GeoPoints directly would also leave the list misaligned, so I should check for that.

Tests should add many points, set values, then read StatInfo and check min, max and count. They should remove a point by index and confirm the statistics exclude exactly that point's values, which shows the element list stays aligned. They should clear and check the count drops to zero. They should register an attribute after points exist and expect zeros. Finally, they should read during suspension and get the old figures, then read after resume and get the new ones.